When a graveyard wave is killed one ghoul at a time, each ghoul should fade out from full opacity on its own and then be removed. The next ghoul should not inherit a half-faded or already-invisible look from the one before. The prefab's death material must stay untouched. Once the last ghoul is gone, the graveyard should go too, and nothing should be logged as an error.

The existing spawn tests cover a ghoul killed early in a big wave rising again at a grave, but not a whole wave killed one by one. That sequence is where shared state goes wrong. The fade probably darkens alpha on the death material by assignment to the renderer. If that write lands on the prefab's deathMaterial itself rather than on a per-renderer copy, the first ghoul's fade leaks into every later one. The second ghoul then starts part-faded, or vanishes at once. The menu-screen tests moving from sign.material to sign.sharedMaterial suggest the harness now hands out a per-renderer copy through material. The fade code should rely on that copy and not write into the asset. That needs a check in the AI controller.

The test builds a graveyard of three with canAttack off so the player survives. It parents the graves under the graveyard so finding "Graveyard" afterwards is meaningful, and runs three seconds to get all three ghouls. For each ghoul in turn, I deal 10 damage, run one second, and assert deathMode is 1, the renderer's alpha sits between 0.9 and 0.95, and the prefab's deathMaterial alpha is still exactly 1. I then run 2.5 seconds more. At the end every ghoul reference must compare equal to null, the graveyard must be gone, and PlayerLoop.errors must be empty.